The code that saves a connection profile to the XML config file names its working node `sprocXmlNode`, even though it holds a `Connection` element and has nothing to do with stored procedures. The same happens in both places that write a profile: one takes a server-info object and one takes individual values. A reader has to work out what the variable really is before trusting the code around it. I want these names to say what they hold, with no change in behaviour, so that the profile-saving code is easier to read and review.

Both profile-writing routines follow the same steps. If there is no `Connections` element, the second routine creates one. Each routine looks through the children for the first node whose inner text equals `configName`. If none matches, it appends a new `Connection` element; either way it sets the node's text to the profile name and re-creates nine attributes: ServerType, Driver, Server, Database, User, Password, SSPI, Default and ConnectionType. It then fills those attributes and writes the whole document back through an `XmlWriter`. The local that carries the node through all of this is called `sprocXmlNode`.

The code works, but the name is wrong. "sproc" suggests a stored procedure, and the node is a connection profile. Someone reading it could easily think this routine shares logic with a procedure-search feature, or that the node comes from some other part of the document. The element the routine creates is literally `"Connection"`, so `connectionNode` is the obvious name and matches what the lookup returns.

The two routines clearly duplicate the attribute block, and that invites pulling it into a shared helper. I am keeping this to a rename. I want the result to be something a reviewer can confirm is behaviour-neutral at a glance. Merging the routines would also mean deciding how the two signatures map onto each other, and that deserves its own change. The same goes for the existing comments about matching profiles by text and the reset of `Default` to "False" on re-insert. They describe what the code does today, and they stay as they are.

The rename has to be complete in both routines. That covers the declaration, the `??` fallback that appends a new element, the `InnerText` assignment, every `Attributes.Append` call and every `Attributes[...]` assignment. If I miss one occurrence, that line refers to an undeclared name and the compile fails, so the compiler will catch it. The variable is local to each method, so nothing outside needs to change. I will still search the project for any other `sprocXmlNode` to be sure. Alongside this, I am giving a few similar locals clearer names elsewhere in the utility code. In the column-type mapping, `list` holds a single type name. In the ODBC driver lookup, `driv` holds successive registry keys and the lambda parameter `sName` is a value name. Those get names that fit them, also with no change in logic.

A pure rename has no new edge cases. What matters is that existing behaviour is unchanged. A duplicate profile name still updates only the first matching `Connection` element. A missing `Connections` root is still created in the second routine. Every field is still rewritten on each save, and `Default` is still stored as `false.ToString()`, which the comment ties to `bool.Parse` on the read side.

A useful test is a round trip through each routine. First save a new profile into an empty config and check the single `Connection` element: its text and all nine attribute values, with Default equal to "False". Then save again under the same name with different values, and confirm there is still one element and it carries the new values. It is also worth comparing the written XML from before and after the rename for identical inputs. Any difference would point to a mistake in the rename rather than an intended change.